The sandstorm and solar flare code creates its warning messages with bare numbers for the message kind: 4 for the early "detected" and "soon" alerts, and 1 for the "now" alert. Nobody can tell from the call site what 4 or 1 means, and a wrong number would go unnoticed. I want these calls to say by name which kind of message each one is. Players should see exactly the same messages as before.

Each disaster raises three messages. When the countdown crosses a threshold and the interception roll (UnityEngine.Random.value against getDisasterInterceptionChance) succeeds, the "detected" and "soon" messages fire, using the telescope icon and the literal 4. When the disaster starts, the "now" message fires with a static icon and the literal 1. These numbers are probably flag values on Message. The literals hide which one is meant, and the same magic numbers are copied into both the sandstorm and solar flare files. I will replace them with the named Message.FlagImportant for 4 and Message.FlagWarning for 1. I think naming is a better fix than adding a comment at each call, because a comment can drift out of step with the code and a name cannot.

The main risk is the mapping itself. Before I switch over, I need to confirm that FlagImportant really is 4 and FlagWarning really is 1. A wrong name would quietly change how the message log treats these alerts, for example how they are highlighted or whether they pause the game. The solar flare file uses the same three calls, so I will change it together with this one to keep the two consistent. Nothing else changes: the thresholds, the random checks and the icons all stay as they are. A test should check that each of the six messages still carries the same flag value as before, 4 for the early warnings and 1 for the onset.